LinkedDocumentsInfo currently returns the entries that have no linked document instance, the opposite of what LinkedDocuments returns. It should describe exactly the same linked documents, so callers can rely on the two lists matching rather than getting unlinked entries.

Today the LinkedDocumentsInfo getter filters allDocumentsInfo with x.instance == null. Its doc comment even says it is deliberately the opposite of LinkedDocuments. The property name says "linked," though, and an entry without an instance is by definition not linked. So the predicate is inverted, and anyone pairing the info list with the document list gets mismatched sets. The fix is to flip the comparison to x.instance != null and rewrite the doc comment to say both properties share the filter. I would not touch LinkedDocuments itself. I still want to check its body to confirm it really keeps only entries whose instance is not null.

The redundant Select(y => y) does nothing, and I leave it alone. Where preserves order, so the result keeps the original ordering. Entries with a null instance now drop out entirely. Any caller that relied on the old behaviour to find unlinked entries needs a look. A test should build a mix of null and non-null instances and assert that LinkedDocumentsInfo holds only the non-null ones. It should also check that its count matches LinkedDocuments.